Several network handlers in the user data manager crash when the server reply can't be parsed. This affects item info refresh, item lock toggling, item option change, rune info, rune lock, the two add-friend calls and the friend list. When the result object comes back empty, the code reads its success flag and throws. The game should instead show the usual network-failure handling, with an unknown-error message. Also, a failed item info refresh currently wipes the cached item list. That list should keep its earlier contents whether the server reports an error or the reply is unreadable.

Right now each of these coroutines calls GetResultData with the response and then goes straight to `result.r`. If that helper returns null, which is probably what happens when the response body can't be deserialized, the `.r` access throws inside the coroutine. The coroutine dies with nothing shown to the player. I still need to confirm exactly when GetResultData returns null, but the handlers clearly assume it never does.

I'm putting the null guard at each call site, right after the result is obtained. On null it yields into NetworkFail with "NetworkUnknown" and then does `yield break`. This reuses the existing failure flow, which the other error paths in this class probably already use. I'm not changing GetResultData to throw or to return a default object. A default object with `r` false would send things into the error branch, and in the item info case that just logs `result.e`, so the user gets no feedback. A central change would also affect callers outside these handlers that I haven't reviewed. Guarding each site is repetitive, but it's explicit and keeps the behaviour local.

The item info refresh needs extra care. Today it sets newItemInfo to null before parsing, and the comment warns callers that it stays null after a failed refresh. I want the opposite. I keep a reference to the current list before the reset, and I restore it both on a null result and in the `r == false` branch. The comment changes to say the list keeps its previous contents. The success path is untouched, so newItemInfo is still whatever the result handling sets. Restoring the old reference is enough because the original list was never mutated, only detached.

For the lock handlers, an early exit on null also means `newItemInfo[target].is_lock` and `runeInfo[target].is_lock` don't get set. That's correct, because the server never confirmed the change. Callers that null-checked newItemInfo after a refresh may now be redundant, but they're harmless. Whether any caller relied on a failed refresh leaving it null still needs a look.

Tests should cover several cases. An unparseable response in each listed handler should start NetworkFail with "NetworkUnknown" and throw nothing. After an item info refresh fails, either through a null result or `r == false`, newItemInfo should still reference the prior list. A lock toggle with a null result should leave is_lock unchanged.